The match-over screen builds a placeholder game-settings row using the old setting-item field names and control-type values. The settings model has renamed these (display name, slider control type, default value, value format), so this screen no longer compiles. It needs to use the current model.

In MultiplayerGamesMatchOverUI I create a GameSettingsUIItem with a null menu and a GameModeItem built from an initializer. That initializer sets Name, ControlType SliderUI, SliderDefaultValue and SliderFormatOption Int_WholeNumber. The settings item has since moved to new names: DisplayName, EGameModeSettingControlType.Slider, a plain DefaultValue, and ValueFormat. GameSettingsUIItem already reads SettingsItem.DisplayName and SettingsItem.DefaultValue, so the old initializer no longer matches. I map each field straight across, using EGameModeSettingValueFormat.Number for the whole-number format. I also keep the zero default and the slider control.

The menu passed in stays null. That matters because GetDefaultValue falls back to SettingsItem.DefaultValue when _menu is null. I am not changing that. The existing comment already warns that UpdateVisualState's customization check reads the menu, and that check now uses _menu.IsInCustomMode, so I probably still need to confirm that the path called here is safe with a null menu. A test should build this row and check that its label and default of 0 show up without errors.